When the player dies, the saved best height is sometimes one more than the height actually reached, because the value is rounded instead of floored. It also breaks for heights above 32767. The best score and the game-over text should show the floored height the player reached, at any height.

On death, the code checks whether `Mathf.FloorToInt(playerPosY)` beats `N`. The value it stores, though, goes through `System.Convert.ToInt16` first. That conversion rounds to the nearest whole number, so the `FloorToInt` around it does nothing. The stored score can then be one higher than the floored height the check used. It also overflows past 32767, as the existing comment says. I'll store `Mathf.FloorToInt(playerPosY)` directly, which matches the comparison. `GameOver.text` is read back from `PlayerPrefs`, so it follows the fix without its own change.

The J7 test currently runs 0.5 seconds and accepts any result in a range of height to height+1. That range hides exactly this rounding. Instead, I'll place the player at y = 40.75 and step one frame so `PointController` records that height. Then I'll drop the player below the camera to die. The .75 fraction tells floor apart from round: rounding gives 41, flooring gives 40. The test asserts a highscore of exactly 40 and a `GameOver.text` of "40". It keeps the existing checks on the sound, the walls, the music volume and the high-score image. This probably relies on the test starting with no saved best above 40.